Applying the general (order-level) discount a second time gives a different result from the first press. The working subtotal gets replaced after each press, so the next press starts from another base. Repeated presses should use the same base and give the same discounts and totals.

After working out the three general discount amounts (num15, num17, num19), the handler writes them to the discount text boxes. It then overwrites txtGeciciAraToplam with the value parsed from txtIskontoluAraToplam. The existing comment says this is meant to restart from the base amount. But the working subtotal is probably not the same figure as the line-discounted subtotal: it likely reflects items excluded from the general discount. After the overwrite, a second press computes from a subtotal that has lost those exclusions, so the discounts drift.

I don't want to rebuild the base from the line totals here. I'll keep the value already in txtGeciciAraToplam and only reformat it to four decimals, so its base stays put. Reformatting a value that is already at four decimals should give back the same figure.

The VAT and grand-total scaling below still needs a look, since it probably depends on the working subtotal. A test should press the discount twice and check that txtGeciciAraToplam, the discount fields and the totals match after each press.